The settings tab's certificate login has no test coverage. With token mode turned on in the app config (Server.UseToken set to "Y"), logging in with a valid eight-digit institution code (요양기관기호) should save that code to the config in a form other than the plain digits. It should also log a token creation and a logout, and the login button should switch between its login and logout labels. A malformed code should be rejected with a clear message. The unlinked-items alarm check should refuse to run when the entered code differs from the saved one. These flows touch real user credentials and need a regression test.

The test class already drives MainForm tabs through helpers. Open opens the form, Get fetches named controls, Call invokes private handlers, Messages captures message boxes, and Run executes a named static scenario, probably in a separate process. The certificate login path on the settings tab has no scenario yet: btnLogin_Click, txtYkihoNo, and the follow-on check in btnAlm_Click. Nothing pins down what gets persisted to forms.exe.config under the Ykiho key, or what is written to the Token logger in data/fhira.db.

I'll add a Fact that switches the config's Server.UseToken value to "Y" before anything runs, because the token path is probably gated on that setting. It then runs a Login scenario in the app. Login first enters a seven-digit code and expects the "입력한 요양기관기호 자릿수 또는 형식을 확인해 주세요." message. It then enters "12345678" and expects "로그인이 성공하였습니다.", the button text "인증서로그아웃", and PublicTokenService._TokenLoginStatus set to true. A second click should log out, restoring "인증서로그인" and setting the status back to false. I check the static status flag directly because the button label alone could change without the service state changing.

After the run, the Fact reloads the config. It asserts that Ykiho is non-empty and does not contain "12345678", so the code is not stored in plain form. I won't assert the exact stored form, since that belongs to the save logic and not to this test. The Fact also asserts that the Token log holds exactly "Token Create Ok!" followed by "Token LogOut Ok!" in id order. That pins the ordering and rules out duplicate create entries.

Last, it runs an Alarm scenario in a fresh process, so the saved value is read at form start. That scenario checks that txtYkihoNo comes back as "12345678" after loading. It then changes the field to "87654321", clicks btnAlm_Click, and expects a message starting with "입력된 요양기관기호 값이 저장된 값과 상이합니다.". I use StartsWith because the full message probably has more text after it. Running Alarm separately matters, because the form only reads the stored code when it starts.